When a second profile plays for the first time on a device where another profile has already played, its day streak never starts. The first-run branch is skipped because the shared daily reward counter already exists, so the new profile is left without a stored streak. Its days-in-a-row achievement then does not move as it should. Each profile should get its own streak from its first run, whatever other profiles have already stored. This should be covered by a test.

In DayStreak, the first-run branch runs only when neither the profile's own key, profileName + "DayStreak", nor the shared "DayStreakReward" key exists. That branch is where the streak is seeded; its comment says both values start at 1. "DayStreakReward" is not tied to a profile, so once any profile has played, it is present for everyone. A later profile like "Ben" never passes the check, and no "BenDayStreak" is ever written. The fix is to gate the first-run branch on the profile's own key alone. The shared reward counter then gets set to 1 again in that branch. That is probably acceptable, since the comment already treats both values as starting together, but the reset deserves a look. Adding another branch for "profile missing but reward present" would leave two paths that seed the same value, so I would rather simplify the one condition.

In the test file, LaunchWithDayStreak hard-codes "Ana" as the profile name. I'll give it an optional profile parameter that defaults to "Ana", so existing callers keep working. The existing streak test ends with Ana's streak at 2, rewards unlocked and "DayStreakReward" already stored. That makes it the natural place to extend, and I'll rename it to say that a second profile starts its own streak.

The new steps launch as "Ben", quit, and launch as "Ben" again, then check that PlayerPrefs holds 1 under "BenDayStreak". Launching again after the quit is assumed to be a same-day relaunch that neither resets nor raises the streak. So a value of 1 shows that Ben's first run seeded his own key even though the shared reward key already existed. Before the fix, "BenDayStreak" is never written and the check fails.